In the MonoMac publish code, the value returned by BuildPackageFromXcarchive is held in a variable named `xcdata`. The name suggests raw Xcode data, not the outcome of packaging, so the error check that follows is harder to read. The name should say what the value is. Behaviour must not change.

Here the code calls MonoMacBuildExtension.BuildPackageFromXcarchive with the signing identity, the profile UUID, the project path, the chosen output file and the installer identity. It stores the return value in `xcdata`. That value is then only checked for null and for ErrorCount above zero, and its Errors are sent to the progress monitor. So it is a packaging result, and the name hides that. I'll rename it to `packageResult`. Renaming the method or wrapping its return type would spread into the build extension, which is more than I need. The other publish path uses the same `xcdata` pattern, so I'll rename it there too to keep both consistent. The nearby renames for clarity in the templating widget and the popover code are separate tidy-ups of the same kind.

Nothing else changes: the null-means-success rule, the error reporting loop and the PublishResult messages stay the same. No new test is needed. A build confirms no reference to the old name is left, and the existing publish behaviour for null, error-free and failing results should stay the same.